There is currently no one place that says which SQL statements a commit of the session's pending changes will run, or in what order. We need that list so it can be shown before committing and then run as shown. Updates and deletes of individual rows must each touch exactly one row, so the list should mark which statements have that requirement. When a row statement fails, we also need to trace it back to the item and row that produced it, so the error can be shown against the right row rather than as a bare SQL message.

This service already holds helpers for the session, and `SessionItems(databaseSv)` probably lists the items the user has touched. Each `SQLItem` carries its pending state: `WillInsert`, `WillDelete`, `WillTruncate`, edited name, creation statement and comment, foreign keys, triggers, and its `WillUpdateRows` and `WillInsertRows`. The database driver can already turn each of these into statements through calls such as `DeleteItemQuery`, `InsertItemQuery`, `AlterItemQuery`, `UpdateRowQuery` and `InsertRowQuery`. What is missing is a single builder that puts those statements together in a fixed order. That builder has to serve three users: a preview, the executor, and error reporting.

I will build the statements in three passes. First come items being dropped, then new items together with their rows, then edits to existing items. Inside an edit the order is truncate, rename, definition, `AlterItemQuery`, comment, foreign keys, triggers, and finally row changes. Dropping first frees names before anything is created. An item flagged both `WillInsert` and `WillDelete` was created and dropped in the same session, so every pass skips it and it produces nothing. A new definition is written only when the lower-cased `Type` is view, materializedview, function or procedure. The comment counts as changed only when it differs from `Comment ?? ""`. It is emitted only if the driver reports `AllowCommentOnTable`. An edited foreign key becomes a drop of the old key followed by an insert of `EditedForeignKey`. Only inserted and updated triggers are emitted here. Whether dropped triggers already come through `AlterItemQuery` still needs a look.

For rows, a row in `WillUpdateRows` that is marked `WillDelete` becomes a delete of that one row. A row that `IsModified()` becomes an update. Any other row produces nothing. Inserted rows follow the update and delete rows. I copy both lists with `ToList()` so that a later mutation of the collections cannot break the loop.

Two outputs go alongside the list. The first is a set of statement texts that must affect exactly one row. It covers only updates and deletes, because inserts do not need that check. The second is a dictionary keyed by position in the list that maps each row statement to its item and row. I key it by index rather than by text because two rows can produce identical statements, and a dictionary keyed on text would drop one of them. The executor only has to test whether a statement is in the single-row set, so a set of strings is enough there. Looking up the row for a failing statement rebuilds the list and returns the first index whose text matches. That can be ambiguous when texts repeat, but any matching row is still a row that produced the statement. A lighter overload with no out parameters serves preview callers, and a separate method returns only the row statements of items that are not being dropped.

The defensive cases are these. A null service or database returns an empty list. Null or whitespace statements from the driver are filtered out, both in `Add` and when recording rows, so the recorded indices stay aligned with the list. A null statement passed to the lookup returns null.

Tests should check the pass order. They should confirm that insert-plus-delete items are skipped, that row indices point at the right statements, and that the single-row set holds updates and deletes but not inserts. They should also confirm that unmodified rows produce nothing, that a null database gives an empty list, and that an unknown statement maps to null.